The skid entry form loses or corrupts data in several ways. Scanning the BACK or ENTER command barcodes while the licence box is visible writes the command word into the licence field. A new skid never shows the saved default case count. A failed save is reported but still updates the batch totals and closes the form as if it succeeded. The new skid's id is also read in a way that can pick up another session's insert.

Scans, defaults and saves should behave correctly, and a failed save should leave the form open so the operator can fix the entry.

Today `BarcodeEvent` copies every scan into `txtDoleLicense1` and enables `btnAddItem` whenever the licence box is visible, and only afterwards looks at the BACK and ENTER words. So scanning ENTER to save probably stores the word as the licence, or at least overwrites the real scan. The fix is to skip the copy when the barcode is exactly "BACK" or "ENTER". The command handling further down the handler stays as it is. For a new item, `GetItemPrefs` runs before `txtCases.Text = ""`, so whatever case count the prefs load is wiped straight away. Swapping the order keeps the default that `AddItem` saves on insert.

The save path has two problems. `AddItem` calls `stmt.DoSQL` and then reads `IDENT_CURRENT('fg_detail')` in a separate statement. `IDENT_CURRENT` returns the table's last identity from any session, so a concurrent insert can give this skid the wrong label id. I'll append `SELECT SCOPE_IDENTITY() as invid` to the insert batch and fetch from that result. I'm not using `@@IDENTITY` because the old comment already warns that triggers make it unreliable.

The bigger issue is failure handling. `DoSQL` reports errors in `LastError` rather than throwing, so an insert that fails, for example on an over-long licence, goes unnoticed. I'll check `LastError` right after the save and throw, so the existing catch shows the message. `AddItem` then returns false from the catch and true otherwise. The Print handler returns early on false, so `CalcSum` and `DialogResult = OK` run only after a real save. I'm keeping the message box inside `AddItem` instead of moving it to the caller, so that errors are still reported in one place. The same switch from `IDENT_CURRENT` to `SCOPE_IDENTITY` applies to the trailer, fg_invent, prod_line and invent_detail inserts elsewhere. Each of those should read the id from the same batch.

A test should cover the full sequence on one form. First, scan a licence that is too long to save, press Print, and confirm exactly one message appears and the form stays open. Then scan a valid licence and print, which should store it on skid 1. On a second skid, scan a licence followed by ENTER, and confirm skid 2 keeps the scanned licence rather than the word ENTER. The batch weight should then show two skids' worth, 200, which also shows the failed attempt added nothing to the totals.